The force-normal (Fn) calibration moves the gain the wrong way. When the measured mean force is smaller in size than the expected calibration-tool weight force, the gain goes down instead of up, so calibrated units read further off. The gain should correct toward the expected force.

Right now relDeviation is (meanFn - expectedFn) / meanFn, and CalibFnGain is FnStandardGain * (1 + relDeviation). With the example in the comment, a mean of -2.25 N against an expected -2.2897 N gives -0.0176, so the gain drops to 0.9824 times standard. But the sensor is under-reading, so the gain has to rise. The sign of the numerator is backwards. Swapping it to (expectedFn - meanFn) / meanFn gives +0.0176 and a factor of 1.0176. That also simplifies to exactly expectedFn / meanFn, which is the scaling that maps the measured mean onto the expected force. I could write it as that ratio directly, but keeping relDeviation leaves the surrounding structure and the comment's worked example intact. The comment must be updated to the new example numbers.

The acceptance check, an absolute band of FnStandardGain ± AcceptanceTol, stays as it is, though results near its edges will now flip. A meanFn of zero still divides by zero, and this fix does not address that. A test should pin down a mean of -2.25 N giving 1.0176 times the standard gain, and a mean equal to expectedFn giving exactly the standard gain.